The hint and highlight animation timings in Pyramid are literal numbers scattered across several classes: fade lengths, how long a highlight stays up, and how long hint text waits. This makes them hard to tune and easy to let drift apart. They should all come from one shared, named place so the feel can be adjusted consistently.

In this file the punch sequence that shows `_highlight` fades it in over 0.2 seconds, holds for 1.5 seconds with `AppendInterval`, fades out over 0.2 seconds, and then deactivates it. The cancel path kills `_punchSequence` and builds a new sequence that fades out over the same 0.2 seconds. That 0.2 also appears in the hint UI canvas-group fades and in the info icon fade. The 1.5 also appears as a hint-text wait in the game flow, but it means something different there. Any of these numbers can be retuned in one spot and missed in another.

I'm routing them through named entries under `Constants.Animations`. The shared fade gets one name. The highlight hold and the hint-text wait get separate names even though both are currently 1.5, because they are different concepts. This keeps today's values and only moves where they are defined, so behaviour should not change. A check should confirm each constant still holds its old value: fade 0.2, highlight hold 1.5, hint text 1.5, limit text 7, flash show 1, flash hide 0.4.